Several smart-pointer wrapper structs in Module1 still carry two-letter placeholder names such as br, cd, ed, ei, ff, bs and fr. Signatures like dfc, dgu, dgv, dmq, dnh and dil therefore say nothing about which COM interface the wrapper holds. Other wrappers already have descriptive names like TypedefPtr and VariablePtr. These remaining ones should get descriptive names too, so the helpers, accessors and tests read clearly and a wrong wrapper is easier to spot. Behaviour must not change.

Today the wrapper types are empty marker structs. Each helper treats the pointer as a slot that holds an interface pointer. dnh queries p for the wrapper's interface and stores the result. dil compares the identity of *(int*)a against p. The dfc, dgu, dgv and dmq helpers forward to ConstructFromRaw. Since the structs have no fields, their names only tell overloads apart and document intent.

The tests point to the meanings. br is built from the IVDVariableDescription GUID. ff is compared against _IVDImportExportEvents. The fields read through DsCImportOperationInfo at offsets 28 and 64 hold description collections, and the one at offset 32 holds bus import options. From that I name them VariableDescriptionPtr, ImportExportEventsPtr, VariableDescriptionsPtr and BusImportOptionsPtr. By the same kind of evidence, ed becomes MetaInformationPtr, ei becomes RelatedFilePtr and bs becomes BusClusterPtr. dsstl.bf is the string type behind GetFirstText and MakeLower, so it becomes UnicodeString.

I rename the types rather than add aliases or new wrappers, because overload resolution depends on these distinct struct types. Keeping them one per interface keeps the call sites unambiguous. Some names, like dj, dc and eb, I leave as they are, since I cannot yet tie them to an interface with confidence. Every call site and every test cast has to follow the rename, and the struct declarations move into the sorted block of named types. Other files use these types as well, so I'll rebuild and search for any leftover references. The existing tests for ConstructCopy reference counts, AssignFromUnknown and IsSameObject should pass unchanged apart from the casts. That shows the rename alters only types, not behaviour.